The dealer tool's main window does not compile, so it cannot be opened, connected or tested. Its overview legend asks for the colour of an error status by a name the pedelec part-status enum probably does not have, and it imports namespaces it does not use. The window should build, and the "Fout" legend entry should show the error colour.

When the main form builds its overview legend, it passes Pedelec.PedelecPartStatus.ERROR to setColorAccordingToDeviceState for the "Fout" zone. That colour helper, in the other part of frmMain, switches on OK, ERRORS and NO_COMMUNICATION, so the enum member is probably ERRORS. The reference to ERROR is then most likely a compile error. Even if it built, it would not match the ERRORS case and would fall through to the default purple instead of red. The form also imports RalvoLix.Graphs, the Bluetooth connections namespace and the ParameterForms namespace. The form does not seem to use any of them, and some may not resolve in this project, which would be another build failure. I'll confirm that before I drop them.

I'm pointing the legend at ERRORS rather than adding an ERROR alias to the enum, because the enum is shared and the helper already uses ERRORS. The zone colouring and the legend should use one name. A test that opens frmMain the way Program does should check that the "Fout" legend zone is red, the same as the zones of parts that report errors. "Ok" should be green, and "Geen comm." should be orange.